The generated Ebx struct types all compute GetHashCode with the same FNV-1 pattern, but each one names its accumulator and constants differently. Across the types we see offsetBasis, FNV_hash, n, w, Hash, RetValue, hashcode, retVal and hash__, and some also alias the prime into a local const such as prime or multiplier. This makes the hash methods harder to read, review and compare. They should all look alike: one accumulator called hash, and FNV1Hash.Init and FNV1Hash.Prime used directly. Every hash value and the order in which fields are mixed in must stay exactly the same.

In this struct, GetHashCode copies FNV1Hash.Init into a local const offsetBasis and FNV1Hash.Prime into a local const prime. It seeds an int hash from offsetBasis, then, for each of the thirteen fields from velCompLinear through radialLimit, multiplies by prime and XORs in that field's GetHashCode, all inside unchecked. Both locals are plain copies of the FNV1Hash constants and add nothing. Elsewhere the same pattern appears under a scatter of names, which is pure noise.

I'll drop the two const locals and write FNV1Hash.Init and FNV1Hash.Prime inline. The accumulator is already called hash here. I could instead keep a local prime everywhere, but the shared constants are what readers recognise, and the one-field structs read more cleanly without an alias. The order of the field lines must stay as it is, since the existing comment warns that swapping two lines changes every result.

The change is meant to leave the computed values unchanged. The const aliases are compile-time copies, so inlining them keeps the same values and the same arithmetic. A few other types need care. One struct uses a uint accumulator seeded with 2166136261u, and only its name should change, not its type. Another returns a single folded expression that uses a multiplier const, and inlining FNV1Hash.Prime there has to keep the parenthesisation exactly as it is. Some comments near these methods call the constants FNV-1a and others FNV-1, but I'll leave the wording alone in this pass. A useful test would build one instance of this struct with distinct field values and check GetHashCode against a value computed by hand from FNV1Hash.Init and FNV1Hash.Prime. It should also check that two equal instances hash the same.